The analytics dependency is misspelled as "analaytics" throughout the view models, in constructor parameters and in the inherited property used for tracking. This is confusing and spreads as new code copies it. It should be spelled "analytics" everywhere, with tracking behaviour unchanged.

In FeedViewModel the constructor takes an `IAnalytics analaytics` parameter and passes it to the base constructor. Page views and events are then tracked through the inherited `Analaytics` member, via `Analaytics.TrackPageView(this)` after loading and `Analaytics.TrackEvent("feed", "filterType", ...)` when the filter changes. Nothing is broken functionally. The misspelling simply lives in a shared base member, so every view model repeats it. Adding a correctly spelled alias next to it would leave two names for the same thing, so I'd rather rename the member itself.

Because the base class property is probably being renamed to `Analytics`, every subclass that touches it has to change at the same time or the build breaks. That includes Notifications, Main, PhoneComposer, Settings, Premium and others I still need to search for. Renaming the constructor parameter is purely cosmetic, and MainViewModel forwards it into the child view models it creates. I also need to check for reflection or string-based references to the old name. There is no behaviour to test beyond a clean compile and the existing tracking calls still firing with the same arguments.